In the Plant Maintenance task form handlers, when an add or update fails in its Before handler, or when a delete is cancelled, the form's COM reference is never released. The matching After handler never runs, so the reference leaks. Every cancelled save or delete should release the form.

Today the add and update Before handlers hold TemporaryForm frozen and expect the matching After handler's finally block to unfreeze it and release it. When an exception occurs, the handler unfreezes the form and cancels via SetBubbleEvent(false, message). Nothing releases the COM object on that path, and since a cancelled event never reaches the After handler, the reference leaks. Delete already unfreezes in its finally in every case, but it also relies on OnFormDataDeleteAfter alone for the release.

The fix is to release the form inside each error path, right after cancelling. For delete, I release in the finally only when GetBubbleEvent() is false. A successful delete still has to keep the reference for the After handler, so an unconditional release would break it. I update the delete comment to match. The same pattern applies across the sibling task handlers. A test should check that a failing add, update or delete releases the form exactly once, and that a successful delete leaves the release to the After handler.